Several parts of the runtime need to read settings that the shared constants class has no names for. These are the "conn" entries under the dbms file's connections section, the older "refresh" attribute and its companion "refresh-props" on nodes, and the "class" attribute that names the page a logon collection uses. The runtime also has no named value for "no error" when it reports problems to the user. Without these names, callers would repeat literal strings and magic numbers, and the spellings would drift apart.

The constants class in Dalvidex.DalvidexUtils already holds the tag and attribute names the runtime matches against its XML: collection names like COLL_LOGIN_COLL, node attributes like NODE_ATTR_SHOW_WAIT_DIALOG, and property attributes like PROP_ATTR_CLASSID. It also holds numeric codes such as ERROR_HANDLING_MODE_EXCEPTION. It has no entry for the connection node inside connections, for the node attributes "refresh" and "refresh-props", or for a plain "class" attribute. It also has no code that means "no error". The new error display helper, MessageDisplay.ShowError, takes an int Code, and callers probably need a neutral value to pass or compare against.

I will add each name next to its relatives rather than in a new group. CONN_CONN sits beside the login collection entries. The two refresh attributes go with NODE_ATTR_SHOW_WAIT_DIALOG. PROP_ATTR_CLASS goes right after PROP_ATTR_CLASSID, because the two names are easy to confuse and should be seen together. DALVIDEX_ERROR_NONE goes just before the error-handling block. I will keep them as public static fields like their neighbours, not const, so they match the file and any code that uses them the same way.

The exact strings matter because they have to match the XML files users write. They are "conn", "refresh", "refresh-props" and "class", all lowercase. Callers that use them are still to be checked, and that work is probably in the other changed files. A test should pin each string's value, and it should check that DALVIDEX_ERROR_NONE is 0 and differs from ERROR_HANDLING_MODE_EXCEPTION.